The relogin block in this admin page works, but its locals are hard to follow: the re-encrypted payload sent to the admin server's relogin endpoint is called `data1`, and the split host name used to pick the cookie domain is called `d`. Sibling admin pages use different but equally opaque names for the same things. I want the names in this block to say what the values are, and to match the names used in the other pages. Nothing about behaviour should change: not the request, not the session values, not the cookie that gets written.

This block runs when the `adminserveraccount` cookie has a `data` value. It decrypts that value into `data` and appends a comma and the current time. It encrypts the result into `data1` and calls `login.ashx?_action=relogin&data=` on the configured admin server URL, with a 10000 timeout and UTF-8. If the reply is not empty, it parses the account id from the first comma-separated field into the session. If the reply is empty, or the request throws, it removes the cookie and builds a replacement `adminserveraccount` cookie. The domain for that cookie comes from `d`, the host split on dots. When the host is a DNS name with more than one label, the domain is a leading dot plus the last two labels. Otherwise it is the empty string.

Nothing here is broken. The trouble is that `data1` and `d` tell a reader nothing. The same logic is repeated across several admin pages under names like `s2`, `ndata` and `a`. That makes it hard to see that they are all the same routine, and hard to change them together. I'm settling on `reloginData` for the encrypted payload and `hostLabels` for the split host, and using those names in every copy. Where the reply variable is a bare `validate` or a long `manageraccountstring`, those pages get `reloginResult`. In this file I'll leave `data` and `value` alone, since they read well enough in context.

The code itself suggests a bigger cleanup. The cookie reset in the empty-reply branch and in the catch is identical, and the whole routine is copied between pages, so pulling it into a shared helper is tempting. I'm not doing that now. A pure rename is easy to review line by line and leaves behaviour alone. A helper would change structure in many files at once, and it deserves its own review.

On scoping, `hostLabels` is declared once in the else branch inside the try and once in the catch. These are separate sibling scopes, just as `d` was, so that compiles. C# rejects a nested local that reuses a name from an enclosing scope. So I still need to confirm that the surrounding method has no existing local or parameter called `reloginData` or `hostLabels`. I also need to replace every use of the old names: `d` appears five times on each domain line, and `data1` is used in the URL. The expressions around them stay exactly as they are, including the `HostNameType == UriHostNameType.Dns && ... Length > 1` check and the `Length - 2` and `Length - 1` indexing.

Because this is meant to change no behaviour, the main proof is that the project builds and produces the same results. A useful test would pin down three things. The relogin request goes to the configured URL with the encrypted data appended. A non-empty reply sets `adminserveraccountid` from the first field. On an empty reply or an exception, the replacement cookie has `Path` "/", `HttpOnly` set and an expiry one day out. Its domain is built from the last two host labels for a multi-label DNS host, and it is empty for a single-label or non-DNS host.